The LaunchSD_loc component's description and its "SD folder" input tooltip tell Windows users that it launches 'webui-user.bat'. Both texts should instead name 'webui.bat', so that users point the component at the correct folder and are not misled about which script runs.

The component's constructor description says the web UI is launched via 'webui-user.bat' on Windows and 'webui.sh' elsewhere. The SDfolder input's help text in RegisterInputParams describes the folder as the one holding 'webui-user.bat' / 'webui.sh' and 'styles.csv'. I take it that the Windows script the component actually starts is 'webui.bat'. I should confirm that in the launch code before editing, because if it really does start 'webui-user.bat', the fix belongs there and not in the text.

The fix is just replacing the Windows script name in both strings. The 'webui.sh', '--api' and ModelPaths wording stays as it is. This changes no parameter names, nicknames or access types, so saved definitions keep working. It is worth searching the rest of the component for any other user-facing mention of 'webui-user.bat', such as error messages, so the wording stays consistent. There is no logic to test here. A check of the description and tooltip text is the most that could be pinned down.